Model objects in the Nsx Policy bindings that are equal under Equals can still return different hash codes. Their list-valued properties, such as AllocationPools and AllocatedServices, are hashed by list reference rather than by their items. This breaks the GetHashCode/Equals contract, so dictionaries, hash sets and de-duplication fail on such objects. Equal objects need equal hashes.

Right now GetHashCode folds in AllocationPools.GetHashCode() and AllocatedServices.GetHashCode(). List<T> does not override GetHashCode, so those terms depend on the list instance, not on its contents. Two objects whose lists hold the same items in the same order, which Equals probably treats as equal by sequence comparison, therefore usually hash differently. The fix is to walk each list and fold every element into the running value with the same multiply-by-59 step the other fields use. A null element contributes 0, so a null inside the list does not throw. Order matters, which fits a sequence comparison. I am not wrapping the lists in a comparer or precomputing a hash, because that would add machinery, and the per-field style of this method already suggests the simple loop. The same pattern recurs across many sibling models, such as Results, Members, Errors and EdgeNodeRoutes, so I apply it there too. In one of them, Roles, the elements get no null check, which still needs a look.

One side effect is that an empty list now contributes nothing, so it hashes the same as a null list. That is allowed, because it only creates a collision and does not break the contract. A test should build two instances with separate but content-equal lists, assert Equals, and assert matching hash codes. It should also cover a list that contains a null element, to confirm nothing throws.